Runes do not reliably put creatures back the way they found them. When Silence wears off, a creature's maximum damage comes back equal to its minimum. When one rune touches two creatures, only one remembered value exists, so the second creature can get the first one's stat back. A Slow with a random factor can remove a different factor than it applied, leaving move cost and speed off. An effect removed twice, for example when its unit dies as it expires, undoes its rune twice. Every rune should restore each creature exactly once, to that creature's own values.

Today Rune keeps one int, CachedValue, with -1 meaning empty. The SetAttributeTo branch stores the creature's Hitpoints or MinDamage there on first application. For ActionStrength only MinDamage is stored, so on removal MaxDamage also comes back as the minimum; the existing test even notes that in a comment. Because the cache belongs to the rune instance, the second creature one rune reaches finds the slot already filled. Its original is never recorded, and it gets the first creature's value on removal. The Speed branch reads Value on every use, and with RandomValue each read rolls again. The multiply of MoveCostMod, the divide of moveSpeed and the animation speed can each get a different factor, and RemoveEffect rolls again too.

I will make the cache a Dictionary<Creature, int[]>. ActionStrength stores both MinDamage and MaxDamage, Hitpoints stores one value, and Speed stores the single factor it rolled. That factor is read once into a local and used for all three adjustments. A per-creature map fits better than a second int field, because the per-instance design is itself the multi-target bug. RemoveEffect has to read the creature's entry, restore from it, and drop the entry, so a later application caches fresh. The effect's Remove probably also needs a guard so a second call does nothing; that part of the code still needs a look.

The tests should check several things. Silence restores 3 and 4. A second Empower removed twice leaves 2 and 3. One Silence applied to a Judge and an Enforcer gives each its own minimum back. A random Slow with ValueMax 3, applied and removed eight times, always returns MoveCostMod to 1 and moveSpeed to 4.